When the resource culture is not invariant, user exceptions are supposed to carry an English InvariantMessage next to the localized Message. Today that field picks up the current UI culture's translation, so both texts end up in the same language. InvariantMessage should always hold the invariant text, which keeps logs and error codes comparable across locales.

The SQLServerPDW exception factory checks that the resource class's Culture is not the invariant UI culture. If so, it fills InvariantMessage with ResourceManager.GetString("CannotOutputDataSampleToSameTableAsTheResolutionTable"). That overload does not take a culture, so the ResourceManager resolves the string with the current UI culture. In any localized session it therefore returns the same translated text as Message. The surrounding comment says English is copied only when the localized text may be in another language, and the lookup undermines that intent. The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, so the neutral resources are used. Setting the thread culture temporarily would also work, but it is clumsier.

The guard stays the same: InvariantMessage still stays unset under an invariant culture. The same pattern appears in the SpliceMachine, Snowflake, Saphana, SurveyMonkey, SharePoint, YouTube and PelneRexExceptions factories, and each of those needs the same argument. A test should set a non-invariant UI culture with a satellite resource, build the exception, and assert that InvariantMessage equals the invariant resource text and differs from Message.